New COM-facing providers (the event timetable and the risk provider) are being added to the Providers namespace, and they bring in names that clash with what the bond date-params provider already uses. With them in place, the bond provider's unqualified references to the Common namespace and the shared FintoolType may no longer resolve as intended. I want the bond date-params provider to keep building and behaving exactly as before. Its notes type should also accept a "not defined" choice that means the same as no notes. Its public contract should live alongside the other provider interfaces, not inside the class file.

Today the bond provider file declares IBondDateParamsProvider above the class itself. It refers to Common.BaseParamsParser.InvalidInstrumentId and to Common.TableExtensions.Orientation, ShowHeader and CommentsLocation without qualification. Those lookups start inside RennoTra.Providers and walk outward. The new providers pull in namespaces such as BridaZo.Common, and the timetable interface now has to spell out RennoTra.Models.FintoolType. So "Common" and some type names probably become ambiguous or bind to the wrong thing. The cause I still need to confirm is whether a Common namespace or type now sits closer in scope. Prefixing with global:: pins each reference to the root Common namespace no matter what appears nearby. I prefer that to adding another alias or renaming anything, because it cannot be captured again by a future addition. The existing TableExtensions alias in the using block is resolved at file level, so I leave it alone.

The interface moves out so that it follows the same pattern as ITimeTableComProvider and IRiskComProvider, which are declared separately. The class keeps implementing it. Its members stay the same: GetBondDateParamsAsync, and GetTableAsync taking a ParamsRequest. The interface needs its own file in the same namespace with the same usings, including the TableExtensions alias for ITableDefinition. I also need to check that no other file redeclares it.

For NotesType I add NotDefined as an alias equal to None rather than a new distinct member. Callers that pass "not defined" then behave exactly like None, and the existing numeric values of RusNotes and EngNotes do not shift. One edge case is that Enum.GetName or ToString on the shared value may return either name. Code that round-trips the name should still be checked. A test should pin down that NotDefined equals None, and that an invalid instrument id still sets the generic error. It should also check that the table's orientation, header and comment location still follow IsString and ShowNames.